The list that holds sent mails marked for filing at ItemSend has a meaningless name, cQusyxbe9j, while its sibling skippedMailHashes is clearly named. That makes the send-and-file flow hard to follow and maintain. Give it a descriptive name consistent with its sibling, with no change in behaviour.

The class keeps two lists of mail ids from GetUniqueId. The comment above them says one holds mails marked at ItemSend and the other mails skipped because they were sent manually. The second is named skippedMailHashes. The first has an unclear name, cQusyxbe9j, so a reader has to trace its uses to learn its purpose. There are few uses: the ItemSend path adds the id after logging it, and the later processing path checks Contains. On a hit that path sets selected, removes the id and logs.

I'll rename it to markedMailHashes so it pairs with skippedMailHashes and fits the existing comment. This is a pure rename, so the declaration and every reference must change together. The type, initializer and readonly modifier stay the same. Other files probably don't touch a private field, but a project-wide search is cheap. No new test is needed beyond the build passing. Any existing test of marking at send and then filing should still see the id added, matched once and then removed.